The custom classification tree popup misbehaves in several ways. If the user switches models quickly, an older load can finish last and overwrite the option list with the wrong model's property sets. When two properties in a set share a name but differ in data type, building the selection list can crash. Tree levels match only on property name and value, so elements whose same-named property sits in a different set end up under the wrong branch. Finally, a failed save fails silently and leaves the window's close button disabled. Each of these should behave correctly or report the failure.

Today InitOptions reads the current model through the field, queries the model's database, and writes PropertySetNameList straight from the background work. It then posts the list items to the dispatcher and binds them unconditionally. If the model changes while a query is still running, two loads race, and whichever finishes last wins. That may be the older one. To fix this I will capture the field in a local at the start and use that local throughout. I will keep the fetched list in a local too. Inside the dispatcher callback, I compare this.model against the captured model and drop the result if they differ. PropertySetNameList is only assigned there, so the field and the bound ItemsSource always come from the same model. I prefer this to a version counter, because the model reference already identifies which load is current.

In the routine that rebuilds the selected node list, the else branch looks up a view model by Content and dereferences it right away. The existing comment already admits that a missing Content would make vm null. The real trigger is rows that differ only in data type: they share one Content, so the first such row consumes the entry and the next lookup finds nothing. The right behaviour is to skip that row with continue, not to throw. I will update the comment so it states why the null is expected, rather than describing it as an assumption.

InsertTreeAsync narrows the element ids for the next level using only propertyname and value. The comment there already notes this can pick up elements whose same-named property is in another set. The entity for the current level carries PName and DataType. I will add propertySetName == entity.PName and DataType == entity.DataType to the filter, which makes the child ids consistent with the node being built. That comment can then go, since the limitation no longer exists.

The save path swallows every exception with an empty catch. Meanwhile the window's close menu item has presumably been greyed with MF_GRAYED while saving, so after a failure the user has no message and possibly no way to close the window. I will log the exception through GlobalSettings.Logger, re-enable SC_CLOSE with an explicit MF_ENABLED constant, and show the Language.Tip81 toast for five seconds. That matches how the attribute popup now reports its own failures. I still need to check what the finally block does, so that the re-enable does not conflict with it.

Tests should cover four cases. First, trigger two model switches where the first load finishes later, and confirm the list and PropertySetNameList reflect the second model. Second, use a property set that holds two same-named properties with different data types, and confirm the selection builds without a null reference. Third, build a tree over elements that have an identically named property in two sets, and confirm children only include elements that match the node's set and type. Fourth, force the save to throw, and confirm a log entry, the toast, and a usable close button.